The particle code in ParticleSystem2 still reaches into GameSession through opaque member names like hhk, hja and hig. GameSession's random source, tile grid and active dialog are being exposed under readable names, and this file should use them so its reads are clear and consistent with other callers.

ParticleSystem2 reads three session members. It picks a random clip with hhk.Next. It takes the TileMap from hja. In the burst loop it checks hig against null before testing the kam tile kind. GameSession now offers these as random, Grid and ActiveDialog, and the other effect code is moving to them. I want this file to match so nobody has to work out what hja or hig mean. The rename keeps behaviour the same. The same Random instance still drives the clip choice. The grid lookup is still preceded by the bounds skip. The null-dialog check still combines with the TileKind.B test exactly as it does now.

I could go through the compatibility properties instead, such as Map or Rng. Using the primary names directly is clearer, and those aliases are meant for other callers anyway.

A build is the main check. I still need to look for any remaining hhk, hja or hig uses elsewhere.